The photo tests don't check enough of what happens when the player leaves photo mode. After cancelling or pressing escape, the mask background should come back and the character should still respond to a tap. When the camera is running, a couple of seconds of waiting shouldn't move or rescale the scene or stop the camera. I want these behaviours pinned so regressions show up.

The cancel test currently checks these things after btnCancelSlike:
- the scene is back at (0, 4, 0);
- MenuSlikanje and SlikaGame are gone;
- Canvas/ButtonsCategories is active;
- MainScena/Buttons is back at (0, -25, -3);
- the WebCamTexture has stopped.

Nothing checks Canvas/MaskBackground. A leftover hidden mask is exactly the kind of half-restored state players would see. So I'll require MaskBackground alongside ButtonsCategories after cancel, and again after the escape path out of btnTakePhoto. After each exit I'll also tap Character1, so the test drives normal interaction on the restored scene. Whatever goes wrong there should probably surface through the existing exception checks rather than a dedicated assertion.

In the later test the camera is opened and the test waits 2 seconds, then only asserts that no exceptions occurred. A delayed routine could quietly reset the scene layout or stop the camera during that time. So after the wait I'll re-assert that:
- the scene's local position is (0, 2, -3);
- its local scale x is 2;
- the webcam is still playing.

Only then does the test cancel and expect the Loading level. If any of these assertions fail against today's code, the fix belongs in the photo or scene scripts, which I still need to look at. I won't paper over a failure by loosening the test.